Post types have no way to record their territorial health insurance fund (TFOMS) code. Integrations and reports that must send post types under the fund's numeric coding cannot get it from the entity. The post type entity needs an integer TFOMS code that code can read and query like its other attributes.

POST_TYPE today exposes PostTypeID, Code and the EhrRus link properties, each with a name constant, a typed field accessor and a StepString identifier. None of them holds the TFOMS code. The same code is being added to SPECIALITY and CONTINGENT, so post types should carry it too. On POST_TYPE I type it as IntField, as SPECIALITY does. CONTINGENT keeps it as a string, so I won't assume one type across all entities.

I follow the class's existing pattern. I add the aTFomsCode constant, a TFomsCode accessor that casts Fields[aTFomsCode], and siaTFomsCode, so the attribute can be used in expressions. Reusing Code isn't an option, since it is a separate identifier. The entity description or storage schema probably needs a matching integer attribute named "TFomsCode"; I still need to check that. Otherwise the Fields lookup fails at runtime. A test should load a POST_TYPE, set and read TFomsCode as an integer, and check that it stays null when unset.